The test for "a stored sign-in shows the todos page on the next start" fakes the sign-in by flipping app state directly instead of signing in like a user. It should go through the real sign-up, let the app settle, then restart and confirm the todos page appears.

Right now the test starts the app and, inside `host.RunAsync`, reaches into `CoreApp.Instance.GetService<IAppState>()` to set `IsLoggedIn = true`. That skips the real sign-up and sign-in path entirely. The assertion can pass even if a genuine sign-in fails to persist or leaves the app in a bad state. I want the first start to call `host.SignUp` with a fresh `AppDriver.NewEmail()`. That drops the TORLERO using directives from the test.

Timing is the catch. Sign-in and the todos page appearing each ask for a sync. Disposing the host mid-sync could leave the stored state half-written. So I take an `api.Mark()` and use `WaitUntilAsync` until exactly two "GET todos" lines show up since the mark. Those two syncs could race and insert the same online todos twice. The view model's sync lock serializes them, so the test exercising both is worthwhile.

On restart I take a new mark and `WaitFor("GET todos")` before asserting that `ShownPage` is a `TodosPage`. The restarted app's own sync then proves it treated the user as signed in, not just that a page flickered up.